Several data-access methods in the city server's data layer hold their results in local variables with meaningless names like res0, nnn, resx and num. In the registration helper the unit of work sits in a variable misspelled as unitOfWorkk. Reading these methods means tracing each value back to its query to see what it holds. I'd like the locals renamed so each name says what it contains: a config row, a page, a list of pages, a count of changes, a page id, a unit of work. Behaviour, signatures and return values must stay exactly as they are.

The phone-string method queries app_configRepository for the newest valid row by version and keeps it in res0. If that row exists, it builds "title: phones" from phonesTitle_ukr, switching to phonesTitle when culture is "ru". getmiscinfobyid parses id into num and passes it to GetBoth. getmiscinfo and getmiscinfolist both store their query result in nnn. The first takes any row with misc_info == 1, with no ordering. The second orders by id descending. The alert insert keeps Commit's return in resx and reads xobj.id only when that value is above zero. The registration helper builds a UnitOfWork named unitOfWorkk and calls app_configRepository.GetBoth(1) on it.

None of this is wrong, but the names hide intent. res0 is a config row, nnn is a page in one method and a list of pages in the other, resx is a count of affected rows, num is a page id, and unitOfWorkk is a typo. I'll rename them to config, page, pages, changes, pageId and unitOfWork. Each is local to its method, so nothing outside those methods is affected. In Register, unitOfWork would clash with a field of the same name only inside an instance scope. Register is static and declares its own local, so that is probably fine, but I'll still confirm the class has no static member named unitOfWork that the local would shadow.

I'm deliberately keeping the scope narrow. The lang parameters stay unused, getmiscinfo stays unordered, and the as-casts to UnitOfWork stay as they are. Those are behaviour or style questions and belong in their own change. The existing comments still fit the new names, so they stay. The one about -1 on no affected rows describes what result starts as, which is set above these lines. I'll reread that initial value before leaving the comment alone.

Because this is a pure rename, a test should pin down that outputs are unchanged. For the phone string: the Ukrainian title by default, the Russian title for "ru", and an empty string when no valid config exists. getmiscinfolist should still come back in descending id order. For the alert insert, the new id should be returned when Commit reports rows, and the untouched initial result should be returned when it does not.